The Bereich WinForms control for COM hosts is wired to the wrong events interface. It advertises the generic user-control event source instead of its own Bereich one, and its designer name still says "MibelixNetAuswForm", which looks copied from the Auswertung form. COM clients should see the correct Bereich events, and the control should carry its own name.

Right now MibelixNetBereichForm implements _InteropBereichControl as its class interface. Its ComSourceInterfaces attribute, though, points at __InteropUserControl, so COM hosts that sink its events bind to the generic user-control event set rather than the Bereich-specific one. In InitializeComponent the control also sets Name to "MibelixNetAuswForm". That looks like a leftover from the Auswertung form, and it makes the control hard to tell apart at runtime or in the designer. The fix is to point ComSourceInterfaces at __InteropBereichControl and set Name to "MibelixNetBereichForm".

The Bereich interop interfaces probably live in Mibelix.Banco.Controls.Helpers, so I'm adding that using here and in the sibling WizControls file. Changing the source interface breaks the COM contract for any host already sinking the old events, so the VB6-side consumers still need a look. I should also confirm that __InteropBereichControl declares every event this control raises. A test should check that the registered type library exposes __InteropBereichControl as the default source interface, and that the control's Name is "MibelixNetBereichForm".